The SEG-Y reader only recognizes data sample format codes 1 to 4. Files that store IEEE floats (code 5) or one-byte integers (code 8) are not handled correctly. The reader can guess the byte order wrong or leave the bytes-per-sample unset. I want these formats accepted in both byte orders, with the right sample width, so such files can be read.

ReadFileHeader decodes the format code as swapped first. It keeps that reading only when the value falls in 1 to 4. Otherwise it falls back to the unswapped header value. From the format it sets bytesPerSample: 4 for codes 1, 2 and 4, and 2 for code 3. A big-endian file with format 5 or 8 fails the swapped check. The reader then takes the unswapped value, which is a large number, so bSwapBytes ends up false and bytesPerSample is never set for the file. Even when the code is read correctly, neither 5 nor 8 maps to a sample width.

The fix is to widen the accepted set to 1 to 5 plus 8. Format 5 joins the 4-byte group and format 8 gets a width of 1. The width logic is duplicated in both branches, so I update both alike. I keep the explicit check for 8 rather than widening the range to 8, because 6 and 7 are not handled. The doc comment and the inline comment need the new bounds too. Tests should write big-endian files with formats 5 and 8. They should then assert that the byte order is reported as swapped and that the widths are 4 and 1.